SlicedImageSprite stores its revealed state twice: once in a private `_isRevealed` field and once behind a read-only `isRevealed` property that only passes that field through. It should have a single source of truth, keeping `isRevealed` readable from outside and settable only by the sprite. The point is less boilerplate and no chance of the two drifting apart.

Right now `isRevealed` is a getter that returns the private `_isRevealed` field. The only writer I find in the class is `OverlayRevealedSignifier`, which assigns the `revealed` argument to that field before it sets the signifier's scale and alpha. The field adds nothing the property can't hold itself. The class already uses auto-properties with private setters for `row` and `column`, so converting `isRevealed` to `{ get; private set; }` matches the existing style. It also drops a name that could be assigned by mistake in place of the public one.

External callers still see a read-only property with the same name and type, so other files should compile unchanged. They still need a look in case anything reaches the field through reflection or serialization by name. Inside the class, every `_isRevealed` reference has to become `isRevealed`. Behaviour doesn't change, but a test should check that `isRevealed` matches the last value passed to `OverlayRevealedSignifier`, whether `animate` is true or false.